On Mono, starting the application fails in the single-instance check: setting the "everyone full control" ACL on the named mutex throws PlatformNotSupportedException. The application should start normally there, keeping the mutex's default access, and still enforce a single instance.

Right now the single-instance code builds a MutexSecurity with a rule granting the World SID full control and calls mutex.SetAccessControl right after creating the mutex. On Mono there are no mutex ACLs, so that call throws PlatformNotSupportedException. Because nothing catches it, the single-instance logic never gets to acquire the mutex, and startup is broken. The ACL only widens who can open the mutex. It is not needed for the mutex to work as a lock, so losing it on Mono is acceptable.

I'll wrap just the SetAccessControl call and catch only PlatformNotSupportedException. I'll log a warning through the existing log and continue with the default access. Checking the runtime up front would guess at platforms, while catching the exact exception covers any runtime without ACL support. Other exceptions should still surface. The rule and MutexSecurity construction stays outside the try, so that part probably needs to run on Mono without throwing, which is worth confirming. A test should show that the mutex is still acquired and released normally when SetAccessControl is unsupported.